A customer rejects a correctly made drink when the cup is filled slightly past full. This happens when pending fills land after the pour button is released. An overfilled cup should count as full, so that a correct order still gets the thank-you response.

Right now Customer checks myCup.fill == 1 before it looks at the tea, bubble and syrup. The comment says the Pourer pins a full cup to exactly 1. That doesn't hold. Fills that are still pending when the pour button is released push fill a little past 1, so the exact equality fails and a correct Siyah Çay order never reaches the "Teşekkürler kolay gelsin" branch. I'll relax the check to fill >= 1 and rewrite the comment to give the real reason. Clamping in the pourer is the other option, but I'd first have to make sure nothing else relies on the overshoot, and that still needs a look. The customer-side check is the simplest place to accept "at least full".

Values below 1 should still take the not-full path, and that branch stays unchanged. In RuleTests I'll add a case with fill 1.01f and the otherwise correct order, expecting the thank-you. That pins down the overshoot behaviour next to the existing exactly-1 cases.